The semantic-action classes for the BNF grammar's transition reductions, UnlessTransition and UntilTransition, give their locals misleading names. The string at symbol 1 is called `kind` and the state reference at symbol 2 is called `target`. Neither name matches what these symbols mean in the transition production, so anyone reading the reduction, or debugging a bad transition, is misled about what feeds `transitionDefinition`. Please rename these locals to match their roles, and make the comment about the directly cast string agree with them. Parsing behaviour must stay exactly the same.

Today both transition reductions follow the same pattern. Symbol 1 is cast straight to a string, so a non-string value throws InvalidCastException. Symbol 2 is unboxed as a `BnfSyntax.StateRef`, symbol 3 as a `PositionSpan`, and symbol 4 as a tuple of an `Arrow` and its span. The result is a call to `BnfSyntax.transitionDefinition` with the string, the state reference, a boolean literal, and the two halves of the arrow tuple. UnlessTransition passes true and UntilTransition passes false; that literal is the only difference between them. The span at symbol 3 is read into `position` but never used.

The problem is naming only. Calling the string `kind` suggests it picks the type of transition, but the kind is really set by the boolean literal. Calling the state reference `target` suggests the place the transition goes to, while in this production it probably marks where the transition starts, since the arrow at symbol 4 follows it. I read the string as a priority and the state reference as the source. Before I settle on this, I still need to check the parameter names and order of `transitionDefinition` in `BnfSyntax`, so that the new local names match the parameters they feed.

I am renaming rather than restructuring. The two classes are nearly identical, and I could pull out a shared helper that takes the boolean. But these reduction classes all follow the same one-class-per-production shape with a shared static instance, and the task is about readability, not structure. The neighbouring action classes are getting the same kind of cleanup: placeholder names like `parseInfo`, `scp1`, `@var`, `_test` and `item4` become `keyword`, `block`, `field`, `separator` and `keepsLast`. So `priority` and `source` fit that same effort. I also leave the unused `position` read in place. Removing it would change when a cast error appears if the grammar ever stops putting a span at symbol 3, and keeping these reads in line with the production is deliberate elsewhere in the parser.

Edge cases are about keeping behaviour identical. The string must still be cast directly with `(string)` rather than unboxed generically, so a non-string symbol still throws InvalidCastException instead of being converted. The indices passed to `GetInput` stay 1 to 4. The argument order to `transitionDefinition` stays the same, and the true and false literals stay with UnlessTransition and UntilTransition. The comment about the direct cast needs its wording changed from a "transition kind" to a priority, so it does not contradict the new name. The comments about the literal and about the arrow pair at symbol 4 are still accurate.

Nothing outside these two `Invoke` bodies needs to change for this file, because locals are not visible outside them. The other parser action files are being renamed in the same spirit. I will check that none of them refers to these transitions with the old vocabulary in comments.

A test should confirm that nothing observable changed. Parsing an "unless" transition should produce a definition with the flag set to true, and an "until" transition one with false. In both cases the priority string and source state should land in the positions `transitionDefinition` expects, and the arrow and its span should come from symbol 4. A second check should confirm that a non-string value at symbol 1 still raises InvalidCastException.